On machines whose regional settings use a comma as the decimal separator, saving an N8K card configuration writes broken SQL for the channel limits. The voltage and current maximums (MaxU, MaxI) come out with commas, so the insert into MC8KChl fails or stores wrong values. The configuration should save correctly whatever the Windows locale is.

When an N8K card's channels are saved, the code builds the MC8KChl insert by concatenating values. MaxU and MaxI are put into the statement with Convert.ToString and no culture, so the current thread culture formats them. Under a locale like German or French, a value such as 1.5 becomes "1,5". Inside the VALUES list that comma reads as a column separator, so the statement has too many values, or the numbers get split. DevAddr is probably an integer, so it has no decimal separator to worry about and I can leave it alone.

The smallest fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. That always gives a dot and matches SQL numeric literal syntax. A parameterized query would be cleaner, but the surrounding code builds every statement as a string and runs it through ExecSQL or OpenQrySQLDataTable, and I don't know whether those accept parameters. So I'll keep the existing style. Other string-built SQL in the project that holds floating-point values probably has the same problem and needs a look. A test should run the save under a comma-decimal culture with fractional MaxU and MaxI, and check that the MC8KChl row gets the exact values.